The XAdES signing test only checks that the signed output contains the expected Id strings and references. It never confirms that the signed object carries the form XML itself, or that the signature actually verifies. A signature that is malformed, or that wraps the wrong content, would still pass. The test should catch both failures.

Today the test signs the form plus the pdf, txt and png attachments. It then asserts on substrings only: `Id="signature1"`, a `"#id"` reference for each of form, pdf, txt and png, and a match with the base64 envelope output. It also checks the signer identification and the signing time. None of that proves the result is a valid XML-DSig document. The digests could be wrong, the canonicalization could be off, or the `form` object could hold something other than `Data.FormXml`, and the test would stay green. So I'll parse the output into an `XmlDocument` with PreserveWhitespace on, because whitespace changes would break digest checks. I'll bind the `ds` prefix to `SignedXml.XmlDsigNamespaceUrl`.

I'll compare the first child of `ds:Object[@Id='form']` to `Data.FormXml` by OuterXml. That only holds if the form is embedded as an element and not as escaped text. It also needs the namespace declarations to serialize the same way, which I should check. For verification I'll load the `ds:Signature` into the framework's `SignedXml` and call the parameterless `CheckSignature()`, which uses the key embedded in KeyInfo. The framework may refuse references to the binary objects or the XAdES SignedProperties, so the signer may need fixes for that to pass.